In the process report bill form, two things are wrong. Typing a quantity after the price leaves the line amount at zero. Trying to delete an already-checked bill shows a message that says auditing is refused, not deleting. Both should behave correctly: the amount updates, and the message names deletion.

In the delete handler, a checked bill is turned away before the confirmation prompt with "此单据已经被审核，不允许审核". That tells the user auditing is refused, when they pressed delete. I fix the text to say deletion ("不允许删除"). The modify, void and audit paths have their own messages, so this one should match them. The separate test file pins the full sequence of messages on a checked bill and has to expect the new text.

The second problem is txtHQty_TextChanged, which is empty. If the price is entered before the quantity, nothing recalculates, and HMoney is probably saved as zero. I make the handler call RowCount(0, 0). This reuses the existing row calculation rather than repeating the arithmetic inline. The price handler very likely already does the same.

I still need to check that RowCount behaves when the quantity text is empty or half-typed. The save test should fill the price before the quantity, as an operator would on the form. It should then assert that HMoney comes out as 100.0000 for a quantity of 40 at a price of 2.5.